The wrapper methods in this class pass bare integers as type codes to APIEngine.RunMethod: 5 for int, 6 for int arrays, 7 for int matrices, 3 for booleans, 12 for doubles and 0 for strings. Nobody reading the calls can tell which code means what, and a mismatched code is easy to miss in review. I want every call to name its type tag by the serializer's symbolic constants, so the code documents itself and follows the tag definitions if they ever change. Behaviour, signatures and the order of arguments must stay exactly as they are.

Each public method in this class forwards to APIEngine.RunMethod with a method name and an object array. The array alternates a type tag and the argument value. Right now the tags are integer literals. Going by the declared parameter types, 5 pairs with int, 6 with int[], 7 with int[][], 3 with bool, 12 with double and 0 with string. getName(int), getSolDescriptions, mapToSolnum, getISol(int, double) and getUnit(string) all follow that pattern. The overloads that take no arguments, such as getOuterSolnum, the parameterless isValid and getSplitLevelUnits, probably pass no tags and need no change.

The problem is readability and fragility, not a runtime fault. A reader sees "5, level" and has to know the serializer's numbering by heart. If someone copies a wrapper and pastes the wrong number, nothing catches it at compile time. If the numbering in the serializer ever shifts, every literal here silently goes stale.

PrimitiveDataTypeSerializer probably already defines named members INT, INTARRAY, INTMATRIX, BOOLEAN, DOUBLE and STRING. I still need to confirm that they exist, that each holds the value the literal used here, and that they are typed so they box into object the same way an int literal does. If any of them is an enum rather than an int constant, boxing would change the runtime type the engine receives, and that could break its dispatch. I need to check that before replacing anything. Assuming they are int constants, the substitution is purely lexical and the compiled code is the same. I could declare private constants in this class, but that only adds another copy of the numbering. Pointing at the serializer ties the tags to the one definition the engine itself reads.

The edge cases are the mappings that are easy to confuse. Every int[] argument needs INTARRAY, not INT. This covers levels in getSolDescriptions, getIndicies and getVals, outersolnum and innersolnum in both mapToLevel overloads, and getMaxInner. The int[][] levelSetting in mapToSolnum needs INTMATRIX. The double t in the getISol overload needs DOUBLE. Argument positions must not move. For example, getSolDescriptions must still pass level, levels, paramInclusion and indexInclusion in that order, each preceded by its own tag. The method name strings and return casts stay as they are.

Nothing else in this file has to change. Other generated wrappers elsewhere in the project probably use the same literals. They could get the same treatment later, but this work stays with this class.

A test should pin down that each wrapper still hands RunMethod exactly the array it did before. The best way is to intercept RunMethod, or use a fake engine, and assert the object array for a representative call of each signature. The tags should compare equal to the old numeric values, so the mapping is verified rather than assumed. A simpler check asserts that PrimitiveDataTypeSerializer.INT equals 5, INTARRAY equals 6, INTMATRIX equals 7, BOOLEAN equals 3, DOUBLE equals 12 and STRING equals 0.